The item icon's render method keeps a local called `size` that actually holds half the inner width and is only used to find the horizontal centre. The name misleads readers about how the icon is positioned. The centring should read clearly, with on-screen output exactly as it is now.

Right now, when the slot holds an itemstack, the render method sets `size` to Bounds.InnerWidth / 2 and passes Bounds.renderX + size as the x position to RenderItemstackToGui. The y position is written inline as Bounds.renderY + Bounds.InnerHeight / 2. So the two centre coordinates are built in different ways, and the word `size` suggests a dimension. The real rendered size is the separate argument, InnerWidth * 0.55.

I'll drop the local and write the x centre inline as Bounds.renderX + Bounds.InnerWidth / 2, the same form as y. I could rename the variable instead, but a one-use temporary adds nothing once both axes read the same. The values are doubles, so the arithmetic and result don't change. The null-itemstack early return, the 450 z value, the 0.55 scale and the boolean flags all stay as they are. Nothing behavioural changes, so a test only needs to confirm that the icon still draws centred in its bounds at the same scale.